The region-of-interest controls are full of explicit casts to double or float in places where C# would widen the value implicitly anyway. Examples are the scale factors, the display-scale sums, and the pointer-to-image point conversion. They make the arithmetic harder to read and get flagged as redundant. I want these redundant casts gone across the library while every computed value stays exactly the same.

In this file the scale factors are computed with both operands cast to double: _scaleY from this.Size.Height over ExpectedImageSize.Height, and displayScale in the paint path from ClientSize.Height over GetImageHeight(). The drawn image height and width cast GetImageHeight() and GetImageWidth() to double before multiplying by displayScale. The move handler builds a PointF by casting _moveStartPoint.X and Y to float and dividing by _scaleX and _scaleY cast to float. Only one cast per expression actually matters. In a division, once the denominator is double, the int numerator is promoted, so the result is still floating-point division. An int multiplied by a double is promoted the same way, and an int divided by a float stays float. I keep the cast that decides the operation's type and drop the others. In particular I keep the denominator cast, because dropping it would turn the division into integer division, and that would silently break the scaling.

The behaviour has to be identical, including the documented edge case: a zero ExpectedImageSize.Height still gives an infinite scale, not an exception, because the division is still done in double. The same cleanup applies in the sibling files: the rotation offsets, the arc angle, the polygon centroid and mirror offset, the other control's _ScaleX and _ScaleY, and the diamond scaling, where ScaleX probably already returns float. That last point needs a check. A test should pin down the existing values: a 240-high control on a 480-high image gives 0.5 and a drawn width of 320, and a pointer at 60 maps to 120.